Closing the calibration window while the countdown before the first pose is still running does not fully stop calibration. The countdown can stay on screen and the run can carry on. Closing should abort cleanly, capture nothing, and leave the next open starting normally from step 1.

Today the close path sets the status to None and calls SenserManager.Instance.CancelCalibration, but it leaves the COUNTDOWN window open. The timed callbacks queued through TimeCallManager, OnClibrateReadWaitEnd and then OnClibrateReadEnd, still fire after the close. They reach CalibrateReadEnd, which probably goes on to start capturing for a run the user already abandoned. Removing the pending time calls would be one option, but I would first need to check whether TimeCallManager supports cancelling them. A simpler fix is to have both callbacks return early unless _calibrationStatus is Ready, and to close the countdown window in the close path. The disconnect branch should also reset the status to None so a stale Ready cannot survive it. OnClickStartButton has a related problem: it closes the panel and shows prompt 5010 or 5028, then falls through and starts StartCalibrate_impl anyway. It needs to return after each prompt.

The test clicks CalibrateButton, then Close, then waits 8. It then asserts that Countdown is not shown and that calibrationProgress is still 0. After that it reopens the window and continues through the normal flow, which shows that the abort leaves the next run working.